Across the UI code and the plugins, the list-box helpers in NGUI (move up/down/top/bottom, the can-move checks, the drop marker, finding an item or parent under the cursor, manual sort) can only be called as static calls that take the target list box, element or collection as the first argument. Call sites read backwards and are noisy, for example NGUI.MoveUp<T>(innerListBox). I want these helpers callable directly on the object they act on, such as innerListBox.MoveUp<T>(), with exactly the same behaviour, so that move commands and drag-and-drop handlers read naturally and consistently everywhere.

Today every command handler in this paragraph container goes through NGUI with the list box passed in first. The CanExecute handlers set e.CanExecute from NGUI.CanMoveUp(innerListBox) or NGUI.CanMoveDown(innerListBox). The Executed handlers call NGUI.MoveUp, MoveDown, MoveToTop and MoveToBottom, typed on NGPluginParagraph. The drag handlers use NGUI.FindItemInListBox, NGUI.GetParent<ListBoxItem>, NGUI.DrawDropMarker and NGUI.ApplyManualSort on ParagraphContainer.Items. The double-click handler uses NGUI.GetParent<ListBox> to make sure the click did not bubble up from a nested list box. The same pattern repeats in the text slider plugin, the timeline plugin and the shipping-method list.

Nothing here is broken. The problem is readability. The helpers are plain static methods, so the thing being acted on is buried as an argument, and the class name is repeated on every line. I want to add `this` to the first parameter of each helper so they become extension methods. Then each call site can put its target in front. The alternative the code seems to hint at is to move these into instance methods on the custom list box, since innerListBox already carries a Dragging property and is probably a ListBox subclass. That only covers part of it, though. GetParent works on any DependencyObject and ApplyManualSort works on an items collection, so instance methods cannot hold them all. Extension methods cover every target type with one mechanism. They also keep the old NGUI.X(target, …) form compiling, so any call sites I miss still build.

For that to work, NGUI must be a top-level, non-generic static class, which still needs a look. Every file that uses the new call form needs NGUI's namespace imported. The files in the ZalvaRo.UI namespace probably already have it, but the plugin namespaces (NGPluginParagraphTextSliderNS, NGPluginParagraphTimelineNS) may need a using added. The ApplyManualSort extension has to target whatever type ParagraphContainer.Items actually has, or an interface it implements, or the call will not bind.

There are a few edge cases. `e.OriginalSource as DependencyObject` can yield null. An extension method can still be called on a null receiver, so behaviour is unchanged as long as GetParent already tolerates a null start, which it must today because the same null was passed in before. The cast needs parentheses before the dot, otherwise `as` binds to the whole member access. DrawDropMarker is called both with three arguments and, in the timeline and shipping files, with two. The optional parameter for the "below" flag has to survive the move to extension form. Generic calls such as MoveUp<NGPluginParagraph>() still need the explicit type argument, because it cannot be inferred from the receiver.

I am not changing semantics. The marker still goes below the target when targetItemIndex > DragIndex. The drop still passes targetItemIndex >= DragIndex as the "after" flag, and the comparisons stay exactly as they are. CommandManager.InvalidateRequerySuggested is still called after a sort. After DoDragDrop the marker is still cleared and Dragging is reset to false. Other files that call these helpers should be converted the same way so the style is consistent. The static form would keep working, but mixing the two forms defeats the purpose.

Tests should pin down that behaviour is identical through the new call form. CanMoveUp should be false with the first item selected, and CanMoveDown false with the last. MoveToTop and MoveToBottom should land multi-selections where they did before. ApplyManualSort should put items below the target for a true flag and above it for false. GetParent should return null for a null start, and for a source outside any ListBoxItem. A compile check that the old static call form still builds would also guard any callers I have not converted.